An article line carrying a nomenclature (component list) cannot be converted from the framework model to the web contract, so it cannot be returned to web callers. That conversion is needed, and the line's TTC flag, discount types, free information and components must all be carried over.

The mapper converts framework document lines to web contracts. The plain article line probably relies on AutoMapper and then copies LigneTTC, the three RemiseType fields and InfosLibres by hand, since those are not mapped automatically. There is no overload for the nomenclature variant in this direction, so such a line cannot be converted to the web LigneArticleInsertNomenclature.

I'll add a Map overload that returns null on null input. It runs Mapper.Map to the web type and repeats the same explicit copies as the plain line. It then maps the Nomenclature list through ParametreNomenclatureMapper.Instance only when that list is non-null, leaving the property at its default otherwise. I prefer repeating the copies here over trying to reuse the plain-line overload, because that overload returns a different web type. The AutoMapper configuration probably needs a map between the two nomenclature types, and I still need to check that. A test should cover a line with discount types, free information and components, plus null input and a null nomenclature.